Rewriting `.None` enum members for Python scripts has two faults. For a dotted path like `A.B.PSPM.None`, only `PSPM` gets wrapped, so the result is wrong. Text inside string literals such as `print('a X.None')` is also rewritten whenever a space precedes the name. The whole enum path should be wrapped in `getattr(..., "None")`, and strings and comments should stay exactly as written.

Right now DotnetEnumRegex is `(?<!["'])\b(\w+)\.None\b`. The group is a single run of word characters, so `A.B.PSPM.None` matches only `PSPM.None` and becomes `A.B.getattr(PSPM, "None")`, which is broken Python. The lookbehind checks only the one character before the word, so `'a X.None'` still gets rewritten inside the string. The doc comment already admits this. Adding more lookbehinds can't tell whether a position is inside a literal. The usual fix is alternation. I match double-quoted strings (with backslash escapes), single-quoted strings, and `#` comments to end of line as whole tokens first. After those comes `\b(\w+(?:\.\w+)*)\.None\b`, where group 1 is the dotted path. Because the regex scans left to right, a string start is consumed before any `X.None` inside it.

The replacement lambda must return `match.Value` unchanged when group 1 did not succeed, so literals and comments pass through untouched. I also need to update the class comment and the regex summary.

Some edge cases stay out of scope. Triple-quoted strings are probably still handled only in pieces, and a stray `#` inside an unterminated quote is not handled. A test should assert that `x = A.B.PSPM.None; print('a X.None')` becomes `x = getattr(A.B.PSPM, "None"); print('a X.None')`, which pins down both the full path and the untouched string.